Several phone test classes each define their own private helpers to get the app's main page, the current detail page, and to launch the app and open a side-menu entry. Others repeat the cast inline. This duplication should go, with every test class sharing one way to reach the main page and open a menu entry, so tests stay consistent and cheaper to maintain.

In this test class the profile test casts `Application.Current.MainPage` to `MainPage` inline, twice, inside `Phone.Run` before calling `NavigateFromMenu` with `MenuItemType.MyProfile`. EmployeeTests and LocationTests each carry near-identical private `Main`, `Current` and `Open` helpers, FeedbackTests carries `Current` and `OpenFeedback`, and ProviderTests and SurgeryTests each carry their own `Open`. The allergies test even passes a raw 21 instead of the enum. I'm moving `Main`, `Current` and a generic `Open<T>(MenuItemType)` into the `PhoneTest` base class as protected members, and deleting the per-class copies.

This test can't use `Open<T>` because it doesn't wait for the `WelcomePage`. It expects a redirect to `SignInPage` rather than the menu target, and the second launch sets an unknown `access_token` before navigating. So here I only swap the inline cast for `Main`. The sign-in checks and the toast count stay the same. `SurgeryTests`' own `Open` would not hide the inherited generic one, since their signatures differ, but I'm renaming it to `OpenTracker` anyway.